The phonebook store can throw an exception, or capture a torn snapshot, when one thread reads or saves entries while another thread changes them. Both the query for entries newer than a sequence number and the save-to-file path need to see a consistent collection.

Two methods walk `_entries` with `foreach` over `DictionaryEntry`. One collects every `IwPBEntry` whose `SeqNo` exceeds `thresh` (or all entries when `thresh` is 0). The other sizes a `pbEntries` array from `_entries.Count`, fills it, and updates `_seqno` before writing the file. Neither guards the enumeration. If another thread adds or removes an entry meanwhile, the enumerator probably throws. In the save path the count and the loop can also disagree, which could overrun the array or leave null slots.

I plan to lock on `_entries` around each enumeration. I am not adding a separate lock object, because the code that changes the collection probably needs to lock the same object. That still needs a look. In the save method the array has to be created inside the lock, so the count and the contents come from the same snapshot. The file writing happens afterwards, outside the lock, so the collection is not held during disk I/O. A test should enumerate or save while another thread inserts entries, and check that there are no exceptions and no null array slots.